In FightScene, the boolean parameter of CamerAni is named "fear". That name says nothing about what the flag does. True zooms the camera in and moves the camera, kitchen and first actor into the plot pose. False restores the saved values. The parameter and its doc comment should describe that behaviour so readers are not misled.

CamerAni takes a bool called fear and a TweenCallback. When the flag is true, it looks up FightWin and zooms the camera to 0.703125 of the base size. It also shifts the camera and kitchen down and moves the first actor to its plot pose. When the flag is false, it restores the values saved in OnEnter. The name "fear" is unclear and probably reflects some story moment rather than what the method does. That forces anyone reading callers to open the method to learn what true means.

I'll rename the parameter to zoomIn, since zooming in is the distinguishing effect. I'll update the summary comment so both branches refer to the new name. Because this is only a parameter rename, call sites that pass positional arguments don't need to change. Still, any caller using the named argument "fear:" would break, so I'll search for that. The behaviour stays the same, so there is nothing new for a test to cover.